The string readers in CrossPlatformUI work, but their local names make them hard to follow. The hex colour reader calls its pieces `ssplitstr` and `arrssplitstr`. The three alignment readers take parameters named `_arg1`, `_arg2` and `_arg3`. The two-value thickness branch uses `val1` and `val2` in an order that looks swapped at first glance. Anyone checking these readers against their comments has to decode the names first. I want these spots to read clearly, with names that say what each value holds. Parsing results, fallbacks and exceptions must not change.

Each reader does its job, and the comments describe the behaviour. The names just don't match the comments.

- **Colour reader.** It drops the first character, splits the rest into two-character chunks with `PairChunkEnumerable`, and turns them into an array. Four pieces fill every `Color` argument. Any other count uses 255 first and reads pieces 0 to 2, so short input like "#1122" throws and is caught as None. The locals `ssplitstr` and `arrssplitstr` only hint at a split string. Naming them `pairChunks` and `hexPairs` says what they hold: the chunk sequence and the array of two-digit hex strings passed to `ParseHexByte`.
- **Alignment readers.** The vertical, horizontal and text readers each override `Invoke` with one string parameter. The names `_arg1`, `_arg2` and `_arg3` are unclear and number the parameters across unrelated classes. Each is simply the input text, so I'll call all three `str`, matching the colour reader.
- **Thickness reader.** In the two-value branch, `val1` is element 1 and `val2` is element 0, and the tuple is built as `val2, val1, val2, val1`. The numbering runs opposite to the array order, so a reader has to stop and check nothing is reversed. Element 0 fills the first and third slots, which probably means left and right. Element 1 fills the second and fourth, probably top and bottom. So I'll name them `horizontal` and `vertical`. The tuple becomes `horizontal, vertical, horizontal, vertical`, which reads like the comment's "(1, 2, 1, 2)" example.

I'll rename rather than restructure. I could tidy the alignment readers into a switch, or make the colour reader length-check before indexing instead of relying on the exception. That would change how failures arise, and the comments document those exact paths. The `TextAlignment` reader has no fallback: anything other than "Left", "Center" or "Right", including null, throws `MatchFailureException`. The other two fall back to Stretch. Keeping these differences untouched is the point, so only the names change. The four-value thickness branch still uses numbered names such as `val3`; I'll leave it for now to keep this small.

Edge cases stay where they are.
- `str.Substring(1)` on null or empty still throws inside the try and becomes None.
- `string.Equals` with a null `str` still returns false, so null still reaches the fallback or the throw as before.
- The colour comment about fewer than three pieces still applies, because `hexPairs[2]` indexes exactly as `arrssplitstr[2]` did.

The renames stay inside method bodies, except the `Invoke` parameter names. Those are part of an overriding signature, and a caller using a named argument such as `_arg1:` would break. That seems unlikely, but I should search the project for it. Nothing else should need to change.

Tests should pin current behaviour so the rename is provably neutral:
- "#FF112233" gives channels 0xFF, 0x11, 0x22, 0x33.
- "#112233" gives 255 then 0x11, 0x22, 0x33.
- "#1122", empty and null give None.
- "Center" maps to Centre for vertical and horizontal alignment.
- Unknown text and null map to Stretch for vertical and horizontal alignment.
- The text reader throws `MatchFailureException` for an unknown value.
- A two-value thickness "1,2" yields (1, 2, 1, 2), guarding against swapping the two new names.